On Mono, ticking or unticking the checkbox of the nullable date picker (ModDateTimePicker) does not raise the control's ValueChanged event, whether by mouse click or by keyboard. Forms that listen for changes never learn that a date was cleared or set, so edits can go unnoticed or unsaved. Toggling the checkbox should report a change just like editing the date does.

Right now the control only forwards the inner DateTimePicker's ValueChanged to its own ValueChanged. Under Mono, toggling ShowCheckBox's checkbox changes Picker.Checked without firing ValueChanged, so callers see nothing. There is no CheckedChanged event on DateTimePicker to hook, so I have to detect the toggle myself. The state change is visible once the click or key is released, so I'll listen to Picker.MouseUp and Picker.KeyUp. In both I compare Picker.Checked to a remembered value and, if it differs, call Picker_ValueChanged with EventArgs.Empty so the existing forwarding path is reused.

The remembered value must stay in sync or I'd fire spurious or duplicate events. I'll update it inside Picker_ValueChanged itself. That way, if a runtime does report the toggle through ValueChanged, the later MouseUp sees no difference and doesn't raise a second event. I'll also set it in the Value setter after it assigns Checked, because programmatic loads shouldn't be mistaken for user toggles on the next key or mouse release. It starts at true. Plain mouse or key releases that change nothing produce no event. A test should check that toggling the checkbox raises ValueChanged exactly once, and that setting Value and then releasing a key raises nothing.